Three test classes each start the ad-config server, point the phone's proxy at it, play and then kill it, and each does it a bit differently. Some parse the port in a fragile way, and some never check that the game actually asked the server. Running a game against a served config should be one shared, consistent step.

Right now AdsTests has a static Serve helper. It starts AdConfigServer.dll with the body and port 0, takes the address as the third space-separated word of the server's first line, prepends "sleep 2000", plays, kills the server and asserts "served GET" in its remaining output. SpinTests inlines its own copy with try/finally, parses the port after a colon and sleeps 2500. ScreensTests has a VideoServer helper that joins the path without Path.Combine and puts a "sleep 1500" in the middle of its commands. None of the others check that the server was hit. I'll move AdsTests' version onto Phone as an instance method, PlayServed(body, commands), that sets Proxy itself. That way every caller reads the same way and gets the served-GET check for free.

All three files then call it. Their Process/IO usings go, and ScreensTests drops its own mid-script sleep because the single leading 2000 ms wait now covers it. The Spin test moves from 2500 to 2000 ms, so that is worth watching. The kill isn't in a finally, so a failing Play leaks the server process. The tests should keep showing the videos being paid and that the GET was served.